The daily lesson stage status types expose the chosen learn path through a type called WLXYWIe, and the name says nothing about what it is. Readers and callers of Path cannot tell what the values mean. The path type needs a descriptive name that makes the Knowledge, Lead and Rhythm choices obvious.

Today DailyLessonStageStatus and DailyLessonStageStatusResponse both type their optional path as WLXYWIe?, both in the JSON constructor parameter and in the Path property. It is unclear what that name stands for. The stored value is just the learning path the player picked for the Learn stage. I'm replacing it with a properly named enum, LearnPathType, whose members are Knowledge, Lead and Rhythm, and documenting it. An alias or a wrapper around the old type would only keep the confusing name alive, so both classes will refer to the new enum directly.

Nullability stays as it is, so a missing path still deserializes to null. The constructor parameter is still named path, so JSON binding by name should keep working. What I still need to confirm is whether the enum is serialized by name or by number. If by number, the member order has to match the old type's order. Other code that references WLXYWIe also needs to be found and updated. A test should deserialize each path value and a missing path for both classes, and check that length and runtime still convert from seconds.